The value-type enumeration is being renamed so that its members follow the Dh-prefixed naming used throughout the geometry library: a point is now `DhPunt` and a real number is `DhDouble`, no longer `Punt` and `Reeel`. Code that still refers to the old member names no longer builds. Every call site should use the new names, and serialized codes should keep their current output.

In the code-generating routine of this file, the optional `mOffset` and `mAbsoluteOorsprong` values are turned into text by `DhWaarde.WaardeToString` with `eItemWaardeType.Punt`. With the enum member now called `DhPunt`, these two references fail to compile. The point class elsewhere already returns `eItemWaardeType.DhPunt` from `WaardeToType` and parses its coordinates with `DhDouble`. Its string form stays "(x;y;z)": the text is stripped of the parentheses and split on ';'. So the type tag passed here only has to name the same point type under its new name. The surrounding entries, Hoek, Mengkleur, WeerschijnFactorTextuur and Kleur, are written as casts or through `ColorToString`, so they need nothing.

I am renaming the references rather than adding an alias such as an obsolete `Punt` member. Keeping two names for one type would let the old naming linger, and the rest of the project is being moved in the same way. I still need to look for other `Punt` or `Reeel` uses that compile only by accident. A test should check that the Offset and AbsoluteOorsprong codes produce exactly the same text as before for a sample point, so that stored codes still read back.